Rotated barcode drawing and the routine that saves and restores the page state each create GDI+ Matrix objects that are never released. They pile up until the finalizer runs, which wastes native handles when many barcodes are rendered. Each matrix should be released once it has been applied.

Right now the rotation setup builds myMatrix with RotateAt and Translate, assigns it to g.Transform and sets g.Angle, then leaves the matrix for the finalizer. The drawing routine that restores g.PageUnit and g.Transform from saved values at the end does the same with its transform. Matrix wraps a native GDI+ object, so every call leaves one undisposed, and bulk rendering makes this worse. The same restore pattern sits in another barcode drawing class and needs the same fix there.

The simplest fix is to call Dispose right after the assignment. A using block would mean reshaping the code around the transform setup for no real gain. This is only correct if assigning g.Transform copies the matrix and does not keep the reference. System.Drawing's Graphics does copy, but g also carries an Angle, so it is probably a wrapper type. I need to check its Transform setter before relying on this. A test should render rotated barcodes several times in a row and assert that each image is still produced correctly after the matrices are disposed.